The swift transfer history detail page builds its confirmation rows (from, to, reference number, transaction date, memo, channel) with SYRORELConfirmView. Elsewhere in the project, views and helper types are being reorganised across namespaces, and on this page the short name probably no longer points clearly at the shared confirm row control in BrasaRex.Views.Custom. The page needs to build again and show exactly the same rows as before. Otherwise the whole app fails to compile, or the page could pick up the wrong control, and users lose the transfer detail screen.

This page builds its content in code. It hides the navigation bar and makes a confirm row for the sender, showing the account nickname or SenderName when the nickname is null, empty or whitespace. It makes a row for the beneficiary, showing SpecifyOtherToBankName when ToBankName is "Others" and the specified name is not blank. Then come rows for the transfer reference number and the transaction date, a memo row only when TransferMemo is not empty, and a channel row. Each row is a SYRORELConfirmView built from an ImageSource, a resource label and a value, and some rows also take a string array such as the masked sender account number.

The trouble is name resolution, not behaviour. Other files in this reorganisation drop `using static` imports of ExtendedGrid and LiabilitiesPopupPage. They also move NumPadEventArgs under BrasaRex.Views.MFAO and add a new type to BrasaRex.Views.Custom. With that going on, the bare SYRORELConfirmView in this file is probably ambiguous or binds to something other than the Custom control. I still need to check which second candidate the compiler sees from this namespace, BrasaRex.Views.TransferSwift.

I could add a using alias at the top of the file, the way an MFAO file is aliasing Application to Xamarin.Forms.Application. I could also prune whatever import brings in the clash. I'd rather fully qualify each construction as BrasaRex.Views.Custom.SYRORELConfirmView. It is explicit at every call site, it doesn't depend on which usings this file keeps, and it can't silently switch if another type with that name shows up later. The cost is a few longer lines.

The constructor arguments stay exactly as they are, so I have to make sure the Custom class still accepts these forms. That means the three-argument form (image, label, value) and the four-argument form with a trailing string array. Another transfer page is switching a named argument from desiredHeight to marginTop on the Custom control, which tells me that signature is changing. This page passes no named arguments, but a positional fourth argument must still land on the string array. The memo row keeps its IsNullOrEmpty guard, and ChannelDisplay keeps its trailing arguments. Other pages that use the short name, and the swift entry page that uses ModeLineColor, may need the same treatment. That page is moving from a local redColor to ColorLineEntry.Red.

For verification, the main thing is that the project compiles with these references resolved to the Custom control. After that, a check of the rendered detail page should confirm a few things. The sender line falls back to SenderName when the nickname is blank. The beneficiary shows the specified other bank name only in the "Others" case. The memo row appears only when a memo exists. The reference number, date and channel rows keep their icons and labels.